The canvas tools other than the pen are gaining live drags: move, marquee, scale, rotate, shape drawing, the shape builder and so on. These must behave sensibly at the edges. Esc in the middle of such a drag should cancel it rather than clear the selection. Losing the mouse mid-drag should not leave a drag half-finished. The shape builder's regions must not show stale geometry after the document is redrawn during a live drag.

Today HandleEscape cancels only the pen path or a dragged guide and otherwise calls _ed.DeselectAll. The lost-capture handler resets panning, the guide and _penDrag, and Redraw clears only _art. The tools file now tracks an active drag in _g, holds original node copies in _orig for a live preview, and caches shape-builder cells in _cells. None of the existing paths knows about that state. So Esc during a drag would deselect while the preview copies are still being applied. Losing capture would leave _g set with nothing to end it.

I'll make the tool layer answer Esc first through a ToolEscape call that returns true when it consumed the key, and return early when it does. Pen and guide cancelling then keeps its current order. On lost capture, if _g is not Drag.None I call Finish, so the gesture closes the same way a mouse-up does, probably as its single undo step. Redraw also drops _cells, because the builder regions come from the current geometry and must be recomputed after any live change. Tests should cover three cases: Esc mid-drag leaves the selection intact, Esc with no drag still deselects, and a capture loss mid-drag leaves no drag pending.